The lists of location-of-interest types that feed the pickers show "Other" twice. The full type list always appends Other after a filter that does not exclude it, and the shape list probably does the same. Each list should contain every relevant type once, without Undefined, and with Other exactly once at the end. Duplicates confuse users and break selection.

Today both ShapeTypes and AllTypes take the values of LocationOfInterestType and drop Undefined and any member whose numeric value is zero. ShapeTypes also keeps only values below 1500. Then each method appends Other. The AllTypes summary already admits that Other can appear twice when it passes the filter. The cause is simple: nothing filters Other out before it is appended. Removing the append is not an option, because Other has to sit last whatever its numeric value. So I exclude Other in the Where clause and keep the append. I also replace the `(int) lt != 0` check with the explicit Other exclusion. That check probably only duplicates the Undefined exclusion, but if some other member has the value zero, it would now appear in the lists. I still need to check the enum for that.

The ShapeTypes comment and the AllTypes summary both have to match the new filter. A test should check that each method returns Other exactly once and in last position, that Undefined is absent, and that ShapeTypes contains no value of 1500 or more apart from Other.